In the File menu of the font report form, the second separator (the one between the print preview item and exit) still has the designer's default name, menuItem4. It sits next to the other separator, menuBar1, and the named items. The generic name makes the designer code harder to read and doesn't say the item is only a separator bar. I want this separator to follow the same naming as the first one, so the form's members are consistent and easy to tell apart. Menu behaviour and layout must not change.

Right now the File menu's item collection holds another item followed by menuBar1, printMenu, printPreviewMenu, menuItem4 and exitMenu. menuItem4 is a plain separator. Its Text is "-", its Index is 4, and it has no Click handler. The field declaration, the constructor call in InitializeComponent, the AddRange entry and the property block with its comment header all use the default name. The earlier separator is already called menuBar1, so this one is simply a leftover from the designer.

I'll rename it to menuBar2 everywhere it appears in this file. That covers the private field, the instantiation, the reference in fileMenu's AddRange array, the designer comment line, and the Index and Text assignments. Index 4 and Text "-" stay exactly as they are, so the order and look of the menu don't change. I'm matching the existing menuBarN pattern rather than inventing a new one like fileSeparator2, because the pattern is already set in this form. That also means I'm not renaming menuBar1, which would only add churn. Renaming through the designer would give the same result. Doing it by hand is fine as long as the comment header stays in sync, so the designer's regenerated code matches.

The name is private to the form, and no other file in the project refers to it. A search for menuItem4 should confirm nothing else in the form, such as an event hookup or enable/disable logic, still uses the old name. A compile will catch any reference I miss. To check by hand, open the File menu and confirm the separator still appears between print preview and exit.